While a button press animates, the button's timeCounter runs as an elapsed-time value reset to zero, which does not tell other code when the press finishes. Other code needs to know when the button is busy, for example to ignore further presses during the animation, so the field should hold a point in time.

Today, the coroutine that handles a press plays sound 19 and starts the scale animation to 0.8 of mySize. It then sets this.timeCounter to zero (twice, redundantly) and counts it up by Time.deltaTime until it passes 1.1 seconds. Only after that does it clear available and start ButtonActions on the game god. So timeCounter is only a local loop counter stored on the object. Reading it from anywhere else gives a moving elapsed value, not a clear "busy until" value.

I'll make timeCounter store the finish time, Time.time + 1.1f, set once when the press begins. The wait loop will use its own local waitCounter, so the frame-by-frame wait and the 1.1 second length stay as they are. A press check elsewhere can then compare Time.time against timeCounter. Those checks probably live in the input handling or in other files and still need a look to use the new meaning. A test should check that ButtonActions still fires after about 1.1 seconds, and that timeCounter equals the press time plus 1.1.